The inventory code reuses a vague local name, `num`, for two unrelated jobs. In the tab-transition logic it holds the number of tabs used to wrap `currentTab`. In the border drawing it counts the decorative bobs passed to `DrawBob`. Someone reading either spot has to work out what `num` means from context, and the shared name suggests a link that does not exist. Each local should be named for what it holds. Behaviour, rendering and tab cycling must not change at all.

In the tab update, when `tabTransFrame` crosses below 0.5 from at or above 0.5, the code sets a local `num` to 4. It then steps `currentTab` forward, or back by adding `num-1`, modulo `num`, depending on the sign of `tabTransDir`. In the draw routine, a different local `num` starts at 0 and is incremented on every 15-pixel step along the top and bottom edges of `dRect`. It is reset to 0 and incremented again along the left and right edges, and each value is passed to `DrawBob` with `frame`, probably to stagger the animation of each bob. Both uses are legitimate, but the name says nothing about either.

I will rename them in place: `tabCount` for the tab wrap and `bobIdx` for the bob counter. I considered replacing the literal 4 with something derived from the `InvTabSection` enum. That would change where the count comes from, and I have not checked whether the enum has extra members beyond the four cycled tabs. A rename keeps the scope minimal. Lifting either value into a field would also widen the change for no gain, because both are used only locally.

Every occurrence must change together. That means the declaration, both modulo expressions and the `tabCount-1` term, and every increment, reset and `DrawBob` argument for `bobIdx`. The reset between the two loops has to stay so the side edges restart at 1. The renames are scoped to their methods, so they should not collide with other names. Still, I will check that nothing else in those scopes is already called `tabCount` or `bobIdx`. A test should confirm that tab cycling still wraps both ways across all four tabs, and that the border bobs draw exactly as before.